In the SimCommands code, the simulation time type is brought in under local aliases. SimCommand calls it "Priority" and SimCommandPriority calls it "TriggerTime". This is confusing, because a trigger time is not a priority. Both files should refer to SimulationTime by its real name so the signatures and docs read plainly.

SimCommand's protected constructor takes its trigger time typed as "Priority". That name is only a using alias for Timers.SimulationTime. It also clashes in meaning with SimCommandPriority, which is a different type that really does order commands. In SimCommandPriority the same type is aliased as "TriggerTime". That name matches the property name, so "public TriggerTime TriggerTime" looks odd. The cref references to TriggerTime.NoTime are just as unclear. I'll replace each alias with a plain using of the Timers namespace and spell out SimulationTime. I'll keep that rather than invent a better alias, because one real name is easier to follow everywhere.

Behaviour stays the same. The alias resolves to the same type, so overloads and callers are unaffected and the NoTime check still throws ArgumentOutOfRangeException. While I'm in SimCommandPriority, I'll drop the "(in µs)" wording from the docs and inline the ToString temporary. Existing tests should keep passing. They only need to confirm that NoTime is still rejected and that ToString produces the same text.